When the tool starts without configuration data, or with a client that is not connected to the WSDMS server, it shows the error but keeps checking and still tries to open the main window. After the error, the run should stop cleanly with no main window.

Today Populate calls ShowError with the close flag for a null moToolconfig and for a client that is not connected. The comment there admits it: the form closes, but execution falls through to the next check. With a null config, the next line dereferences moToolconfig.WsDmsClient and probably throws. With a disconnected client, the later checks still run on a form that is already closed. Then the caller calls ShowDialog on that form anyway. The fix is to return right after each fatal ShowError and to call ShowDialog only when the dialog is not disposed. I am guarding in the caller instead of having Populate return a flag because the disposed state already records the outcome. This assumes that ShowError with true really disposes the form, which I need to confirm. I am also leaving the ServerFiles check alone for now.

Tests should confirm four things. With a disconnected client, only the error window appears and its text contains "Klient není napojen na WSDMS server". The main handler never runs. ToolStarts and ToolFinished still each fire once. Running with a null config should leave no forms open.